The hierarchy inspector forgets which rows are expanded: an opened row does not stay tied to its scene object, so open state is probably lost whenever the inspector redraws its rows. Rebuilding the inspector also cancels every coroutine on the component, not just a pending rebuild. Expanded rows should stay tied to their objects, and a rebuild should leave unrelated coroutines on the inspector running.

The click handler records open rows in _openedObjects by their UI panel. RebuildInspector calls ClearInspector and then repopulates after 0.1 s, so the panels are probably destroyed and replaced, and membership keyed on the old panel no longer matches anything. Keying on the selectable object instead ties the open state to the thing the row represents, which survives a rebuild. The check, the Remove and the Add all switch to selectable. The child-activation loops keep walking panel's transforms, because that is still the row's UI. I still need to check the declared element type of _openedObjects, and the code that redraws rows, so that rebuilt rows consult the set. Entries for deleted objects may also linger.

RebuildInspector uses StopAllCoroutines to debounce, which kills any other coroutine on this MonoBehaviour. Holding the handle from StartCoroutine and stopping only that one keeps the "one rebuild 0.1 s after the last call" behaviour without side effects. The null check covers the first call. Tests should pin down three things: an opened row stays open after a rebuild, rapid calls give one rebuild, and a separate coroutine on the inspector survives a rebuild.